Controllers cast results like `_dcBL.GetDomain(domainId)` to `DomainControllerModel` even though the call already returns that type. The same redundant casts appear in several controllers. They clutter the code and hide the real return types. Drop the casts so each call site reads clearly and keeps the same behaviour.

In this controller, both places that look up the domain do `dcm = (DomainControllerModel)_dcBL.GetDomain(domainId)`. The domain id comes from `GetUserDomain()`, or from `GetDefaultDomainOfComputer()` when the user domain is zero. The cast only makes sense if `GetDomain` returns something looser than `DomainControllerModel`. Other controllers also cast its result before assigning it into a variable typed `DomainControllerModel`. If the business layer exposes the concrete type, every cast here is dead weight. I still need to confirm the return type on `_dcBL` before dropping the casts. If it were `object` or `dynamic`, removing the cast would change typing or break the build.

The fix is to drop the cast and keep the assignment, not change the type of `dcm`. Everything that follows, `SetSecureFlags`, the LDAP path and the `DirectoryEntry` arguments, behaves exactly as before. The same cleanup applies to the sibling controllers: `GetAdminConfig`, `EmailServer`, `SecurityCaptcha`, `MfaViewModel` and the searcher result. No new test is needed. A successful build, plus the existing login and reset flows still passing, pins this down.